When the FreeCCC client saves research-testing records, the 进口日期 from the grid arrives as JSON text and does not reliably end up in rt_ImportDT as a real datetime. Then T-SQL date arithmetic on the stored value fails or misbehaves. The saved import date should be a true datetime that SQL can compute with.

The existing save test already checks that the second grid row's 免办记录ID matches rt_RecordID and that rt_CreatedBy resolves to CCC user 1 through v_Users. It never checks how the import date lands. A grid value deserialised from JSON is only a string. If the save path hands that string to SQL unchanged, the column can end up holding text, or a loosely typed value. Comparing it as a string would still pass, but an expression like rt_ImportDT + 1 would not behave like a date. A similar change elsewhere expects the bit column 是否审核 to come back as a real boolean, so the wider aim is probably to keep column types intact on the way through, not to patch this one field.

The fix belongs in the code that maps grid JSON to parameters: a date field gets parsed to a DateTime before binding. That path still needs a look. The test should pin the behaviour that matters, not the string form. I select rt_ImportDT + 1 from RecordForResearchTesting for the first saved record and compare the result to new DateTime(2026, 3, 6). That only passes if SQL Server reads the stored value as a datetime, and it rules out a stray time part or a timezone shift during parsing.